The goods-component service can report the stored quantity for a combination, but nothing answers two other questions the ordering and history screens need. For a set-meal line already on an order, there is no way to read back which component dishes the guest got, with name, unit, category, spec name and chosen quantity. Nor can one optionally limit that to the fixed or the chosen parts. For a set-meal product, there is no way to get its fixed parts and its choice groups in a shape the client can show for picking. Both are wanted so set meals display and reorder correctly.

Today this service's last method looks up a stored quantity for a combination and returns 0 when the combination is missing. It cannot list what an ordered set meal contained, or how a set meal is built. Per order line, the record of chosen components lives in the component transaction log (`GoodsComponentTransactionLogEntity`, keyed by `C_order_goods_id`). The set structure lives in the component table behind `GetDbSet()`, plus the choose-group and choose-detail tables. I need one read for each.

For the ordered components, I filter the log by `c_order_goods_id`. If `is_choose` is non-empty, I also filter on `Is_choose`, so "1" gives only the chosen parts, "0" only the fixed ones and empty gives everything. The order line and the component goods are joined as inner joins. Category and kind (spec) are left joins, because a component may have neither and I don't want to drop it. Results are ordered by the log id so they come back in the order they were recorded. I project to an anonymous type, materialise, then build `QueryGoodsComponentDto` in memory. That keeps the SQL to plain columns and lets me fill related fields from one value: `Id` and `Component_goods_id` both get the component goods id, `Kinds_id` and `KindsId` both get the kind, `Goods_id` gets the parent set's goods id from the order line, and the log's `Choose_id` goes into `Group_id`. `int.Parse` on a non-numeric `is_choose` will throw. Callers are expected to pass "0", "1" or empty.

For the set detail I return a `BaseDto<ChooseableFoodSetDto>` rather than a bare object, so a missing product becomes "没有找到套餐信息". Any failure is logged and reported as "查询套餐明细出错" instead of bubbling up. I load the set's components joined to goods for names, its choose groups ordered by `Choose_id`, and the details for those groups, then assemble in memory.

Group 0 means the parts that always come with the set. I emit a "固定搭配" section with type "fixed", and only when such parts exist. Its available count is the sum of each part's `Num`, and each child shows its own `Num`. Every choose group becomes a section with type "1". Its available count is `Total ?? 0`, its children start at a count of 0 because nothing is picked yet, and each child carries the matching detail id, or an empty string when there is no detail row. A group with no components still appears, with a kind count of 0. A component whose `Group_id` is neither 0 nor a known group is silently left out. I think that is acceptable for bad data, but it is worth noting. Price is cast from `Sell_price` to double to fit the DTO.

The file needs `System.Collections.ObjectModel` for the collections, `System.Data.Entity` for `AsNoTracking`, and the `GoodsModel` DTO namespace. The new order-goods reading elsewhere, which builds history lines and obtains a `GoodsComponentTransactionLogService` for components, probably wants the first method, but how it wires in still needs a look.

Tests should pin down the following. The `is_choose` filter takes each of its three forms. Ordering follows the log id. Missing category or kind gives null names but keeps the row. `Goods_id` is the parent set while `Id` is the component. The fixed section's count is the sum of `Num` and it is absent when there are no group-0 parts. Choice sections use `Total`, default to 0 when it is null, and start children at 0. `DetailID` is empty without a detail row. An unknown goods id yields the not-found message with `IsSuccess` false.